In the marker-grip placement code, a local flag named `detected` is set when a candidate rectangle intersects another marker's grip. The name suggests a marker was found, not that placement collides, so the logic is confusing to read. It should be renamed to say what it means, with no change in behaviour.

Inside the else branch, the code builds a `Rectangle` around `imageCenter` offset by `grip` plus `point`, sized from `markerGrips[i].Grip`. It then checks the other entries of `markerGrips` for `Grip.IntersectsWith(rect)`. On the first hit it sets `detected` to true and breaks. Only when `detected` is still false does it write `grip.X + point.X` and `grip.Y + point.Y` into `markerGrips[i].Point`. In recognition code "detected" reads as "marker recognised", so `if (!detected)` looks like "do this when nothing was found", which is backwards from what it means. Calling it `overlaps` makes the guard read as "place the point only if there is no collision".

This is purely a local rename. The flag lives only in this block, so nothing outside needs updating. I am keeping the boolean-plus-break form rather than rewriting it as a LINQ Any, to keep the change small. A test should confirm that the resulting `markerGrips` points are identical for a fixed input.